The camera-follow script keeps four private flags for button-driven offset nudges, and two of them are named offsetx1 and offsety2. Those names do not say that they drive the offset back toward zero. Readers have to trace OffsetMinusx and OffsetMinusy to work out what the flags mean. The flags should have names that match those methods, and the camera's behaviour should stay exactly as it is.

Today the script has four flags. offsetx makes Update-time logic move offset.x toward 2f. offsetx1 makes it move offset.x toward 0f. offsety moves offset.y toward 1f, and offsety2 moves it toward 0f. The public methods OffsetMinusx and OffsetMinusy set the two oddly suffixed flags, and AllButtonoff clears all four. The numeric suffixes look like leftovers and give no hint of the flags' purpose. I'll rename them offsetminusx and offsetminusy so each flag reads the same as the method that sets it. I am choosing that over names like "reset" because the public method names already set the vocabulary, and those method names may be bound to UI buttons, so they stay as they are. The rename touches every use: the declaration, the else-if branches in the movement logic, the two setter methods, and AllButtonoff.

All four flags are private, so no other script or serialized data can refer to them, and the rename should not break any inspector wiring. I am not changing the MoveTowards targets or step sizes, including the mismatch of 0.009f against 0.0091f on the y-reset branch. A quick check should show that after OffsetMinusx or OffsetMinusy the offset still moves toward zero, and that AllButtonoff still stops every movement. A related cleanup renames camerasetting's toggle from x to showbuttons in the same spirit.